The colour-conversion helpers in NodeStack have names and parameters that say nothing about what they do. ClearFile takes (timerList, lineID) and TestNetwork takes (timerList, lineID, lockID, filterLength, logAvailable, logMap), even though one reduces an RGB byte triple to a gray byte and the other converts one colour between colour spaces. Everyone who reads or calls them at the many fill, stroke, stencil and soft-mask backdrop sites has to decode them each time. Please give these helpers, their parameters and their locals descriptive names. Rendering behaviour must stay exactly the same.

Two static helpers on NodeStack do all the RGB-to-gray work and some single-colour conversion in this renderer. ClearFile reads three bytes starting at an offset and applies weights 77, 150 and 28, adding 1 to each channel before weighting and then shifting right by 8. TestNetwork takes a source colour space, a double array and an offset, and a target space, target array and offset. It writes 0..1 doubles for a DeviceRgb or DeviceGray target and throws for any other target. The logic is sound. The names are the problem: "ClearFile", "TestNetwork", "timerList", "lineID", "lockID", "logAvailable" and "logMap" say nothing about colour, and the doc comment even refers to the parameters by those meaningless names.

The names also collide with unrelated things. The surfaces have their own ClearFile member, which callers compare with 2 to detect a two-channel target. So a line like `surface.ClearFile == 2` sits next to `NodeStack.ClearFile(colorBuffer, 0)` while meaning something completely different. Inside TestNetwork, "currentCancel" is a byte scratch buffer in one branch and a gray byte in the other, and "logMapOld" holds RGB. That makes the method harder to check than it needs to be.

I will rename this to a pure renaming with no change in behaviour. ClearFile becomes RgbToGray(rgb, offset), and TestNetwork becomes ConvertColor(sourceSpace, source, sourceOffset, targetSpace, target, targetOffset). Inside ConvertColor the locals become rgb and gray, and the doc comment and the inline comment that refers to the gray weights get updated to match. I could also rename the surface's ClearFile property, since it is really a channel count. That touches a different type with its own callers, so I am leaving it for a separate change and keeping this one limited to NodeStack's helpers.

Some cases have to come through unchanged. The RGB-to-RGB branch still copies exactly three components with no rescaling. The conversion to gray still runs through ConvertToRgb and then the same integer formula divided by 255.0. Unsupported targets still throw. The arithmetic in RgbToGray keeps its operator precedence, so the sum is formed before the shift. White still maps to 255 and black to 0.

Because these are internal statics, every caller has to switch to the new names at the same time. That includes the loop in this file that builds a gray-plus-alpha buffer from 4-byte RGBA. It also includes the many two-channel reductions in the path, stroke, stencil and image fill code across the other renderer files, and the soft-mask backdrop conversions that call the old TestNetwork with a PdfGrayColorSpace target. I will search the project for any remaining ClearFile( calls on NodeStack and TestNetwork references. I have to take care not to touch the surface's ClearFile property.

Tests should pin the values rather than the names. RgbToGray of (255,255,255) should give 255, and (0,0,0) should give 0. A mid colour should match the formula. ConvertColor from RGB to RGB should copy the values verbatim, including at non-zero offsets. Gray targets should produce RgbToGray of the RGB conversion divided by 255. A non-RGB, non-gray target should still throw. A backdrop of gray 0.5 should still clear the mask to 128.